Plugin persistence providers in Bentley.EC.Plugin only expose the older entry points: a query call that takes page size, load modifiers and extended parameters separately, and a schema update that takes a node dictionary. The persistence service now passes a single query-settings object, runs batches of queries with those settings, updates schemas from a schema graph, and walks providers with a persistence-aware visitor. Plugin providers cannot answer any of these today. They should serve both the old and the new call shapes without every existing provider being rewritten, and a provider should be able to implement whichever query form suits it.

Today the plugin base class declares ExecuteQuery with pageSize, loadModifiers and extendedParameters as abstract, so every provider implements exactly that shape. UpdateSchema exists only in the SchemaGraphNodeDictionary form, and AcceptVisitor is inherited unchanged. The persistence service calls ExecuteQuery with an ECQuerySettings, calls ExecuteQueries with settings, calls UpdateSchema with a SchemaGraph, and visits providers through IECPersistenceProviderVisitor. That leaves a gap between what the service asks for and what a plugin provider can offer.

For queries I want both forms to be virtual, each one's default calling the other. The old form wraps its three arguments in a new ECQuerySettings. The settings form unpacks PageSize, LoadModifiers and ExtendedParameters and calls the old form. Existing providers keep overriding the old signature and are reached through the new one. New providers can override only the settings form. I could have made the settings form abstract and ported every provider, but that breaks every plugin at once. The catch is that a provider overriding neither form recurses until the stack overflows. I will state plainly in the comment that exactly one must be overridden. The settings form throws ArgumentNullException through ThrowingPolicy on null settings, so a bad argument fails cleanly and does not turn into a null dereference halfway through the cycle.

The settings form of ExecuteQueries runs each query in turn through the settings form of ExecuteQuery and returns a list in enumeration order, after rejecting a null queries argument the same way. This matches the existing default described just below it, which also goes one by one in order. Providers that can batch are free to override it.

For UpdateSchema with a graph, the default gathers PrimaryAndSupplementals from every node into one flat list. It rebuilds a node dictionary with the factory in Bentley.ECObjects.Transformation and then calls the existing node-dictionary overload, so providers that only know that overload keep working. There are two SchemaGraphFactory types in play, so I fully qualify both the factory and SchemaGraphNode. A null graph passes a null dictionary through unchanged, and whatever the provider already does with null still applies. AcceptVisitor checks that the visitor is not null. It calls VisitPersistenceProvider when the visitor implements the persistence interface, and otherwise falls back to the base dispatch.

Tests should cover four things. First, a provider that overrides only the old query form is reached through the settings form with the same page size, modifiers and parameters, and the reverse also holds. Second, null settings or null queries raise ArgumentNullException. Third, ExecuteQueries keeps input order. Fourth, a graph whose nodes carry supplementals reaches the node-dictionary overload with all of those schemas. For the visitor, a persistence-aware visitor should get VisitPersistenceProvider while a plain visitor gets the base behaviour. The service side and its callers still need a look to confirm they actually use these new entry points.